The project no longer builds. UnitSettings' AbsoluteTolerance and AngleTolerance are now methods, but the unroller's flat-face join and thickness offset, and several other places, still read them as properties. The code needs to compile again, with every caller taking the tolerance the same way it did before.

In the unroller, the progressive-tolerance join seeds baseTolerance from UnitSettings.AbsoluteTolerance. After that it loosens the tolerance 10x per level, up to MaxJoinToleranceLevels. The thickness offset passes the same value to Brep.CreateOffsetBrep. UnitSettings now exposes AbsoluteTolerance and AngleTolerance as methods, so a plain property read is a compile error here. The same breakage turns up across Common, Nesting and Flattening, in the report formatting, edge matching, the bend calculator and the SheetParameters defaults. One Grasshopper component reaches Common.UnitSettings from inside the GalneVio namespace. It needs global::Common there, probably because the short name could resolve wrongly.

I could put a property back as a shim, but that would leave two ways to read the same value. Calling the method at each site is simpler, and it keeps the values passed unchanged. Some files are also changing other things alongside this, such as the result.Spec and flatMap accessor renames and new failure-reason enum members. Those need their own check. A test should check that the join still starts at the model tolerance and that the offset uses it unchanged. Mostly, though, the solution just has to build.